The bundle radius command no longer builds: its undo/redo skip checks use the enum member names `OccBundle.CommandSkipAction.UNDO` and `REDO`, and these names don't match the current enum. The checks must compile again, and the "keep current radius on undo/redo" behaviour must stay the same.

In this command, `Undo` returns early when `Utils.TestFlag` finds the UNDO bit in `SkipActionOn`. That leaves the bundle with its current radius. The redo path does the same with the REDO bit, and the comment says this also covers the first apply from `Execute`. The references are `CommandSkipAction.UNDO` and `CommandSkipAction.REDO`, which the enum apparently doesn't define (its members seem to be `OnUndo` and `OnRedo`). Other command files are being moved to the current enum names in the same way, for example `RenderableActionType` in place of `DisabledActions` and `RenderableDisabledActions`.

I'll only rename the members to `OnUndo` and `OnRedo` at the two call sites. I won't add aliases to the enum, so there is one naming scheme. I'll keep the flag tests as int casts through `TestFlag`. I still need to confirm that the renamed members keep the same bit values, so existing `SkipActionOn` settings behave as before. A test should set each flag separately and check that only that path keeps the radius.